The menu and level tests each build their own private copy of a scene. They create a few objects by hand and attach one script. The program that plays the game builds its scenes separately. The two copies have already drifted apart. For example, the program's main menu gives only the level 1 button a level-select script, while the tests wire up whichever button they need. Passing tests therefore say little about the scenes that actually run. I want tests and program to load the same scene descriptions by name. A scene that works in a test should then work when the game runs.

Right now most tests in MenuTests assemble objects with a Make helper and then call Frame.Run. That covers the Welcome screen, the main menu, level select and the sublevel select. There are two private builders, LevelButton and SubLevels, and LevelTests uses a BuildLevel helper in the same spirit. Meanwhile Program hooks SceneManager.sceneLoaded to its own private Build method, which describes Welcome, MainMenu, SubLevelsSelect and level1-1. That makes two descriptions of each scene with nothing keeping them in step. The main menu shows the gap clearly. Program attaches LevelSelect only to level1on. LevelButton instead makes an object named and tagged buttonLevel3, with a LevelSelect but no Button, that does not match any real button.

The fix I want is a single place that says what each scene contains. I'll lift Program's Make and Build into a public static Scenes class. Program's handler will keep counting loads itself and then call Scenes.Build. On the test side, a Load(name) on EngineTest will probably just load the scene through SceneManager so the same hook builds it, then run a frame. That means the fixtures stop being per-test inventions. I'm choosing this over keeping the test helpers and copying their fixes into Program, because copying is exactly how the drift happened.

Sharing the scenes forces the main menu to become realistic. Every level button, level1on through level10on, gets a Button and a LevelSelect that points at one MainLevelsSelector. Each button is tagged buttonLevel plus its number. A HelpButton tagged help joins them. The level scene branch should match any name that starts with "level" and contains "-", not only level1-1. Tests and the program then get a playable level whichever sublevel is opened, such as the level10-3 that the sublevel test loads.

The assertions have to follow the real scene names. The Welcome test previously expected "Test" after the first touch because nothing had loaded a scene. Now it should stay on "Welcome" until the tap opens MainMenu. The locked-level case should stay on "MainMenu" when level3on is clicked before level2completed is set. It should then reach "level3" after that flag is set. The help test finds Menu, Help and HelpButton in the loaded scene instead of making them. The sublevel test needs an ordering change. Load already runs a frame, so level10completed is set by then, and I check it before calling LoadLevel("3") on the SubLevels object.

Some tests don't need a scene at all. MainMenuOpensEachScreenAndEscapeQuits only calls LoadSettings, LoadScore and LoadHelp before its escape check. The first score test only calls ShowLeaderboard. Those can construct MainMenu and LeaderBoardBehaviour directly instead of making throwaway objects. The leaderboard language test and the Loading test still build small fixtures by hand, because no scene description covers them yet. They'll use Scenes.Make so there is only one Make left, and the unused SceneManager import can go. LevelTests needs the same treatment. PlayLevel loads level1-1, and the obstacle tests use the Obstacle object from the scene instead of creating one.

The tests should pin down several things. Each scene, loaded by name, contains the objects its scripts look up, with the expected tags and components. Lock states of CandadoLock and the level buttons follow the completed flags. The sublevel buttons and the candado2 and candado3 locks follow the per-sublevel completion flags. Loading the Welcome scene still switches sound and effects on. Loading the main menu reports achievements exactly as before.